Several workspace tests check that one placed LED cloth sits directly to the right of another by repeating the same pair of bounds assertions on edges and tops. The duplication is noisy and easy to get subtly wrong. These tests should state that intent once, in a shared way, so they stay consistent and readable.

Right now each test that checks adjacency asserts two things inline. First, the first cloth's Bounds.max.x equals the second's Bounds.min.x to 4 decimal places. Second, their Bounds.max.y values match to the same precision. The same pair appears in at least two tests here: the placement-then-restock test and the Snap test. It also appears in another test file, the anchor/placed check. Copying it invites drift, such as a swapped min/max or a different precision.

I'll move the pair into a public static helper in the shared test utilities class. That class already holds Place, Panel and the click helpers, so it is the natural home. It will need a using for Xunit. The helper keeps the 4-digit precision and the exact same comparisons, so the tests check exactly what they did before.

The line in the Snap test that checks the 0.03f gap before snapping stays inline. It is a different relation, not adjacency.